In the damage handling of Aircraft, two places copy `this` into a local named `armor` and then call `IsSelfPlayer`, `onGeneralEvent`, `onAttackedEvent` and read `MaxHP` through it. The alias adds nothing and the name suggests a separate armor object, which misleads readers. Clean this up so both blocks refer to the aircraft's own members directly. The parry and heavy-hit event behaviour must stay exactly as it is.

In two spots, one that adds `damage * Damage2Energy` to Energy and one after Shield and Energy are set to the new values, the code does `Aircraft armor = this;`. It then checks `string.IsNullOrEmpty(skillID) && armor.IsSelfPlayer()`. Inside that, it fires the Parry general event when Shield is above zero. Otherwise it fires `onAttackedEvent` with null once the hit reaches half of MaxHP. In the first block the hit is `damage >= MaxHP / 2f`. In the second it is `HP - newHP >= MaxHP / 2f`. Because `armor` is just `this`, every use can become an implicit member access with the same meaning. I am dropping the local rather than renaming it, because any name would still only be an alias for `this`.

I keep the conditions exactly as they are: the `>=` comparison, the `2f` float division, and the Shield-first ordering. In the second block, HP is still the old value at that point, so `HP - newHP` must stay before any HP update. The same cleanup removes a redundant `Aircraft.` qualifier on the `SpeedLevel` cast in another part of the class. Existing tests are enough if they check that Parry fires when shielded and that the attacked event fires at exactly half MaxHP.